The section-export loop in the ElleTro extensions is hard to follow because of opaque local names and dead code. The structural section is held in `ss` and the dimension dictionary in `dict_1`. The dictionary is allocated and then immediately overwritten. A `CommandExportText` string is built for every section but never read. This is a readability cleanup: give these locals descriptive names and drop the unused allocation and message. Nothing about the exported sections may change: dimensions, shape, properties, `SectionSubItem` and `LoadSection` must come out exactly as before.

Right now, for each family instance the loop does the following. It fetches `fi.Symbol.GetStructuralSection()` into `ss`. It creates an empty `Dictionary<string, double>` as `dict_1` and then reassigns it to the result of `SectionUtil.GetDimensions(fi)`. It passes that dictionary to `GetSectionProperties`. It declares `CommandExportText`, and after the branch on `ss` it sets that string to a "translated successful" message. Nothing after it in the loop uses the string, and it is a local, so the assignment does nothing. The empty dictionary is garbage the moment the next line runs.

The cleanup has three parts. First, I rename `ss` to `structuralSection`, which also makes the comment above the `if` read naturally. Second, I collapse `dict_1` into a single `var dimensions = SectionUtil.GetDimensions(fi)` and feed it to both `sectionSubItem.Dimensions` and `GetSectionProperties`. Third, I delete the `CommandExportText` declaration and assignment entirely.

I could wire the message into logging instead of deleting it. That would add behaviour, though, and it belongs in a separate, deliberate change. I also leave `dim_info` and `sectionProps` as they are to keep the scope tight.

One edge case is that `GetDimensions` might return null. Behaviour is the same as before either way, because the old code also overwrote the empty dictionary with whatever came back. The null check on `structuralSection` and both branches stay logically identical. In the non-null branch the sub-item dimensions and shape are still replaced by the values from `GetSectionWiseDims`. In the null branch `SectionSubItem` is still null and `LoadSection` is still `fi.Name`.

A quick search should confirm nothing else in the method references the old names. A test, or a before-and-after comparison of exported sections, should pin down two cases: a family with a structural section and one without. For each, it should check `Iy`, `Iz`, `J`, `Area`, the shape, the dimensions, and which of `SectionSubItem` or `LoadSection` is populated.